On the sub-category page, the bottom banner carousel stops rotating after you leave the page, for example to open an ad, and it does not start again when you come back. With several sub-category pages on the navigation stack, hidden pages can keep rotating their ads, and a category that forwards straight to a product listing still starts a rotation. Only the visible page should rotate its ads, and it should resume whenever that page is shown again.

Today `_timer` is a static field, so every `BuySubCategoryPage` shares it. `GetCategories` builds a new timer each time ads load and overwrites the field. `OnDisappearing` can then only stop the most recent timer, and any earlier page's timer keeps firing. Nothing in `OnAppearing` restarts the timer, so a page that comes back to the front stays still. In the branch with no subcategories, the code calls `DisplayProduct` on the main thread and then keeps going into the ad setup, so a page that is about to be removed from the stack still creates a timer.

I'll make `_timer` an instance field so each page owns its timer, and set `Enabled` back to true in `OnAppearing` when the timer exists. On the first appearance the timer is still null, and `GetCategories` creates and starts it once the ads load. I'll also return right after scheduling `DisplayProduct`, because the forwarding page needs no ads. Tests should check three things. The carousel turns again after an ad's web view is popped. After popping a child sub-category page, the parent turns and the popped child does not. A leaf category that forwards to `ProductListingPage` leaves its intermediate page with no rotation.